The zone-map code is hard to read and easy to misuse. The public bounding-box fields, and the matching parameters of the zone-centre event, are named left/top/right/bottom, but they actually hold the minimum and maximum latitude and longitude. A comment has to explain the mismatch. The event's last argument is called "text" but carries the country or zone name. Locals have placeholder names such as array, item, x2 and num, and pi is written out as a numeric literal. The names should say what each value means, so handlers and future edits stop misreading them. Behaviour must stay the same.

Right now `checkBoundary` seeds four fields from the first point and then widens them. It stores the smallest latitude in `lat_left`, the largest in `lat_right`, the smallest longitude in `lon_top` and the largest in `lon_bottom`. A doc comment on the method admits this. `calCenter` takes plain midpoints of those pairs. The `SetZoneMapCenter` delegate passes the same four values under the same misleading names, and its last parameter, `text`, receives `countryName`. Anyone writing a handler from the signature alone would expect screen-edge semantics that the values don't have.

I want the names to carry the meaning, so I'm renaming to min/max pairs for latitude and longitude in three places: the public fields, the delegate parameters and the checkBoundary/calCenter logic. The last parameter becomes a zone name. Once the names say min and max, the apologetic comment on `checkBoundary` can go. The summary on the fields, which explains that the bounds are reset from the first point of each run, still holds and stays.

Elsewhere I'm only tidying. The tile-split results become `tileParts`, the read loop variable becomes `line`, and `x2` in `GetCoordinate` becomes `lon`. I'm dropping the `item` copies and adding each `PointF` directly. `(double)` casts on values that are already doubles go away. `(double)pointF.X` can rely on the implicit float-to-double conversion. In `tiley2lat`, the spelled-out pi becomes `System.Math.PI`, which is the same double, and `Exp(0.0 - value)` becomes `Exp(-value)`. The result doesn't change: even at zero the sign of the zero doesn't affect Exp. `byteConvertGBorMB` gets `bytes` instead of `num`.

One edge case needs care. The download path currently casts `WebRequest.Create` to `HttpWebRequest` before calling `GetResponse`. I'm casting the response directly instead. For http URLs this is identical. For a non-http scheme, the old code fails on the request cast, before anything is fetched. The new code would call `GetResponse` first and then fail on the cast. The URLs here are probably always http, but I should confirm that rather than assume it. I'm deliberately leaving the comments about the antimeridian midpoint, the latitude-in-X point order and the leading-zero loss when names are rebuilt. Those describe behaviour I'm not changing.

Outside this file, the form's `MapGlobalServer_SetZoneMapCenter` handler should be renamed to match the delegate and use `zoneName` for the country lookup. Its tile-parsing loop can use the same `tileParts` name for consistency. Delegate parameter names don't affect how handlers bind, so that part is cosmetic. The public fields are different: any code that reads `lat_left` and the others by name will stop compiling. I still need to search the project for other readers of those fields.

Tests should pin down that nothing moved. For a known tile, `GetCoordinate` should add four points in NW, SW, SE, NE order, with latitude in `X` and longitude in `Y`. Running `DrawZoneMap` over a few tiles should report min values no larger than max values, with the centre at their midpoint. `tiley2lat` at y = 0 should give about 85.05. `byteConvertGBorMB(1073741824)` should still return "1024.0MB". A ".dat" name that doesn't split into four parts should still be skipped.